In GetUserAssignedWorkNetworkAction, the step that imports assigned work keeps the data model import builder in a local named `bldr`. That abbreviation is hard to read next to the descriptive names around it. The local should get a clear, readable name, and behaviour must stay exactly the same.

Right now the import step calls DataImport.NewDataModelImport(dc) and stores the builder in `bldr`. It chains AddRange over caseData, workTicketData, assetData and activityData, logs the elapsed time, and later calls Build(emptyCancellationToken) on it to produce `import`. Nothing here is broken. The abbreviation just makes a reader pause, and the nearby locals such as stepWatch and emptyCancellationToken are spelled out, so `bldr` is the odd one.

I'll rename it to `importBuilder` at its declaration and at both uses, the AddRange chain and the Build call. That fits with the `import` local it produces. `builder` alone would be vaguer, and naming it after the data would miss that it builds the import. The variable is local to this method, so no other file should need to change, but I'll still search the method for any other use of `bldr`. Behaviour, log messages and timing stay the same, so no new test is needed; the existing tests for this action should simply still pass.